In the share capital form, staff can look up an employee by typing a 15- or 18-digit ID number instead of swiping their card. That lookup fills in the name and remaining bonus, but it does not keep the employee record that the rest of the form relies on. ID-number lookups should work as fully as card swipes. Stale name, amount and employee data from a previous lookup must not linger when a different ID is entered.

The form keeps a `SimpleEmployeeMdl associator` field, commented as holding the employee from a card swipe. When the `personalId` text reaches 15 or 18 characters, the handler fetches an `AssociatorMdl` into a local that is also named `associator`. It sets `name.Text` from it and computes the remaining bonus into `allMoney.Text`. It never touches `this.associator`, so after an ID-only lookup the form probably still lacks the employee record that later actions need. If a card was swiped earlier, the field can also still point at a different person.

Before the lookup, I clear `this.associator` when it belongs to a different PersonalId. I also set `name.Text` and `allMoney.Text` to "?" so that a failed lookup shows no old values. After the name is resolved, if the field is empty, I fill it through the SimpleEmployee service's `GetSimpleEmployeeByPersonalIdOnly`, using the found PersonalId. A swiped employee whose ID matches is kept rather than fetched again. Because the local shadows the field, I have to write `this.` explicitly. A test should check three cases: an ID-only lookup fills the field, a change to a different ID replaces it, and a failed lookup leaves "?".